In the action editor, commands, conditions and actions in the actions/conditions tree can only be rearranged by copying, pasting and deleting by hand. I want to drag an item within the tree and have it move. For example, a command dragged from an action's pass branch onto a command in its fail branch should end up there, in both the game data and the tree, and leave its old place. Dragging a command type out of the command type list onto a command in the tree should insert a new command of that type. Editing long scripts is tedious without this.

Today lstCommandChoices_MouseMove is wired to listBox1's MouseMove, not to the tree's. It takes tvActionsConditions.SelectedNode and calls DoDragDrop with string 12479 as the payload. The tree already handles DragEnter and DragDrop, and the drop inserts whatever the clipboard holds at the drop target. Nothing ever puts the dragged tree item on the clipboard, and nothing removes it afterwards. So a drag inside the tree cannot act as a move, and tvCommands cannot start a drag at all.

I don't want to write a separate move routine. I'd rather reuse what exists. When the drag starts, a new CopyDragged calls mnuActionAdd_Click with "CopyCommand", "CopyCondition" or "CopyAction", depending on the node's Tag. That way the existing drop places the copy exactly as a paste would, in both data and tree. It also records the tree's node count at that moment. A second DragDrop handler, tvActionsConditions_DragMoved, runs after tvActionsConditions_DragDrop. That order holds only because it is subscribed second, so the wiring order matters.

DragMoved treats a larger node count as proof that the drop succeeded. It then selects the original node and deletes it through the existing paths: removeCommand for commands, DelSomething for conditions and actions. A refused drop leaves the count unchanged, so the original stays. It also returns early when tnDragged is null or the node no longer belongs to a tree. A new tvActionsConditions_MouseDown arms the drag only on a left press over a node with a Tag, selects that node and sets bLoading. MouseMove presumably uses bLoading to decide whether to start the drag, and MouseUp clears it.

For tvCommands, ItemDrag accepts only nodes tagged with a Command.CommandType. It builds a fresh Command of that type, puts it on the clipboard under CommandFormat.Name, clears tnDragged so nothing is deleted, and starts the same drag. In the wiring, I hook the tree's MouseDown, MouseMove (to lstCommandChoices_MouseMove) and MouseUp, plus tvCommands.ItemDrag. I also drop listBox1's extra MouseMove hookup to lstCommandChoices_MouseMove. A real DoDragDrop is modal, so the test should fire OnMouseDown, call CopyDragged directly, then fire OnDragDrop with the marker over the fail command. It should then check that PassCommands is empty, that FailCommands holds the moved command first and the original fail command second, and that the tree's pass and fail branches show the same.